The client code still refers to the old Rvolution namespace and types, such as RvolutionBusiness, RvolutionClient and RvolutionController. The product and its shared API library now go by Valvatro. Every file needs to use the Valvatro names so the project compiles against the renamed library.

In this path helper, the lookup that finds the folder for a database path pulls in Rvolution.Api.Common. It walks RvolutionBusiness.Instance.Settings.Folders twice. The first walk is for paths in angle brackets, which are split on '<' and '>' and matched by StorageId against the first segment. The second is for UNC paths starting with a double backslash, matched through IsFileBelowDirectory. The shared API namespace and the business singleton are being renamed to Valvatro, so these references will stop resolving. The fix is a straight rename: the using directive and both Folders lookups change, and the matching logic stays exactly as it is.

I'm not adding aliases or a compatibility shim. The other helpers, client tasks, auth steps and player helpers are being renamed in the same pass, and a half-renamed codebase would be harder to follow. I still need to check the files I haven't touched for leftover Rvolution references, including fully qualified names like Rvolution.Api.Common.Media. No behaviour changes, so the main test is that everything compiles. The existing folder-resolution cases for StorageId paths and UNC paths should still pass unchanged.